The domain proxies are full of casts that no longer do anything. Examples are `((IWinControl)theTestObject).HWND`, casting `String[]` to `object[]` before building a `TestDataElementList`, and casts of values that already have the target type. They clutter the code and hide the real types. Remove them without changing behaviour.

In the tab control proxy, the constructor and `GetDescriptiveName` both read the handle through `((IWinControl)theTestObject).HWND`. The test data branches for all items and the selected item pass `(object[])items` into `TestDataElementList`. Since `HWND` now resolves directly on `theTestObject`, the field is probably already typed as `IWinControl` in the base proxy. The cast is just noise, so I drop it and read `theTestObject.HWND`. I also pass the `String[]` from `GetItemList` straight into `TestDataElementList`. Array covariance makes that work for an `object[]` parameter, and if there is a `string[]` overload it picks that. I should check which overload binds so the result stays equal.

The same cleanup runs across the sibling proxies: the tree view, toolbar, window and calendar proxies. It also covers casts like `(IntPtr)imgList` and `(string)` on `GetMenuItemText`. Casts on other objects, such as `rootParent.GetObject()`, keep their `IWinControl` cast, because that value is not `theTestObject`. Tests should confirm that `GetDescriptiveName` and both test data kinds give the same results as before.